The analytics figure for premium actions spent in a level undercounts. It covers stimulants, reward and kick, but PerformanceX3 and BusinessTrip are left out. Cookies spent on those two never show up in the reported total, so the spend data is incomplete. The sum should include every premium action, with the same rule as today: used count times price.

PriceOfSpentPremiumActions builds its total from one term per action. Each term is the starting count minus the current count, times that action's price from GameProgress.Instance.Data.PremiumActions.GetActionPrice. Because the starting count comes first, a count that went up during the level gives a negative term. The doc comment says plainly that PerformanceX3 and BusinessTrip are not included, so the total misses whatever players spend on them.

I'll add one term for each, written like the others. For PerformanceX3 the current count comes from the EffectsController via PerformanceX3QuantityInt, the same source the other effect counts use. BusinessTrip probably has no live counter there, so I'll read the current amount through GetActionAmount on PremiumActions instead.

Both terms need starting counts, initPerformance3xCount and initBusinessTripCount. I have to check that these are captured wherever the existing init counts are set at level start. If they aren't, the terms would compare against zero or a stale value. I'll also drop the sentence in the comment about the exclusions.

A test should use a level where one PerformanceX3 and one BusinessTrip are used and check the total grows by exactly their prices. A second case should buy BusinessTrip mid-level and check it still gives a negative term.